A character's title label slowly drifts sideways over time instead of staying centred above the character. The x offset seems to get added again every time the title is repositioned, for both ridden and unridden characters. The title should sit at the character's own horizontal position plus the configured offset, however often it is refreshed, so names stay readable and lined up with their owners.

In RoleNormalEvent, the code that places m_Tile builds a new x from m_Tile.transform.position.x plus m_roleTileOffsetX. There are two branches. One handles a character on a ride and uses the y of m_RideRoleShow's sprite, but only when that sprite is present. The other uses showImageInfo.m_SpriteRenderer's y. Because the new x starts from the tile's current x, every pass adds the offset again. Any nonzero m_roleTileOffsetX makes the tile move further each time this runs, and the x also never follows the character. The fix is to base x on gameObject.transform.position.x plus m_roleTileOffsetX, in both branches.

I could cache the tile's first x instead, but the character can move, so its own position is the correct base. m_StatusGo also builds its x from its own current x, but it adds nothing to it, so it does not drift and I leave it alone. I should probably check whether m_Tile is a child with its own offset, since setting a world position from the parent's x assumes there is none. A test should set an offset, refresh several times, and check that the tile's x equals the owner's x plus the offset every time, with and without a ride.